Step descriptions for the Amazon EC2 and SQS activities format user-entered values twice. If a volume ID, dataset name, queue URL or similar value contains a curly brace, the summary text can come out garbled or fail to build. Each value should appear verbatim, exactly as the user entered it.

In the list-volumes description, the resource text is first filled by string.Format with the dataset or Binder.VolumeID. The resulting string is then passed to args.Builder.AppendFormat as its format string. That second pass re-parses whatever the user typed. A literal "{" or "}" in a dataset name or volume ID is therefore read as a format item, which probably throws a FormatException or distorts the text. The resource string itself only needs one formatting pass.

The fix is to hand the resource string and its arguments straight to AppendFormat and drop the inner string.Format. The session line below already calls AppendFormat that way. I could instead call Append on the preformatted string, but matching the session call keeps things consistent. The same double pass sits in the other EC2 and SQS describers: security groups, running instances, snapshots, delete message/queue, queue attributes, remove permission and reboot. All of them need the same treatment, and the brace warnings in comments become obsolete. A test should pin down that a volume ID or dataset containing braces appears unchanged in the output.